The example game that the tests run against has almost no loot. A level holds only a plain vase and the arctic flamethrower. It has no gacha cubes and no trap valuables, and valuables have nowhere to spawn. Because of that, the mod's loot-related features cannot be exercised end to end. Those features are the Autoscan skill discovering nearby valuables, the "more gacha cubes" modifier adding extra cubes, and the gumball giving a late-joining player a hypnosis line. The example game should produce this loot so that these behaviours can be covered by tests.

MakeValuables currently does three things. It builds a vase and puts it into the small list of a single "Valuables - Generic" preset, which it adds to every level. It builds the arctic flamethrower valuable. It registers the explosion effect. NewValuable gives each valuable a PhotonView, a Rigidbody, a PhysGrabObject, an impact detector and a ValuableObject with a volume type and a value preset. That is enough for the flamethrower tests. It is not enough for the loot features I want to reach. There is no trap valuable and no cosmetic box prefab, and the valuable objects may not be detectable the way the game's discovery code expects.

For Autoscan, a valuable has to be found by whatever scan the skill drives. That scan probably works through physics on the PhysGrabObject layer and relies on a RoomVolumeCheck. So NewValuable should put every valuable on that layer and add a RoomVolumeCheck. I change it in the shared helper rather than per valuable so the vase, the flamethrower and the new gumball all behave the same. I still need to check that the flamethrower tests don't depend on the default layer.

The gumball goes into the same small list as the vase, so every level's preset can spawn it. GumballValuable needs two references. One is a hypnosis line prefab carrying EyeLines, which it instantiates once per player. The other is the transform it parents those lines under. The line prefab lives under _holder, like the other templates, so it is not a live object in the scene. The lines' parent is a child of the gumball, so the spawned lines end up inside the valuable. The prefab is registered in the Photon pool's ResourceCache under "Valuables/02 Small/Valuable Gumball" so network instantiation can find it. It also gets a small BoxCollider so it has a physical body.

For gacha cubes I build one CosmeticWorldObject prefab per SemiFunc.Rarity value. Each is on the PhysGrabObject layer, with its own collider and grab object, and registered under "Cosmetics/" plus its name. The ValuableDirector is created in the host setup, not here. So instead of reaching into the director from this file, I expose the setups as a public list that the host code adds to the director's cosmeticWorldObjectSetups. This keeps content building independent of scene building. Because the list is static and only ever appended to, I need to confirm that MakeValuables runs once per process. Otherwise the rarities would be duplicated.

Valuables also need somewhere to land. The host gets a set of ValuableVolumes cycling through the four volume types in two rows, plus a ValuableDiscover under the HUD so discoveries have graphics. The director is assigned the cosmetic setups when it is created.

The tests should pin down three things. First, with Autoscan at max level, every valuable within range of the player is marked discovered, and every one beyond it is not. At least one must stay undiscovered, and the discover graphics must target exactly the discovered grab objects. Second, a fresh level holds exactly one cosmetic world object, and the MoreGachaCubes modifier raises that by the configured extra. Third, when a second player is instantiated after the level starts, the gumball's EyeLines children target both the local player and the joiner, in that order.